Several UI tests that wait for a sync to finish can hang forever instead of failing or passing. Their wait checks read the tenant's sync-log request result directly, and if that request has not answered yet, the check blocks. The wait then never times out. Waits on sync logs should treat unanswered logs as "not yet" and keep polling, consistently across all test classes.

Right now checks such as the one in OpenJoined and the Ebills/Debts waits in RefreshTests call TenantState.DataSyncLogs.Result inside app.WaitForAssertion. That check runs on the renderer's dispatcher. If the DataSyncLogs task is still pending and its continuation needs that same dispatcher to resume, the .Result blocks the only thread that could finish it, so the test deadlocks rather than retrying until Wait elapses. A couple of places (EmployeeListTests, TflTest) already guard with IsCompletedSuccessfully inline, but most don't, and both do it the same way.

Instead of copying that guard everywhere, I'll put one protected property on AppTest that returns the logs when the task has completed successfully and an empty list otherwise. Then every wait reads that. With an empty list, Single throws and Contains fails, and WaitForAssertion treats both as "retry", which is exactly what's wanted. A faulted or cancelled request also yields empty, so the wait times out visibly instead of hanging. The new property needs a using for DataSyncLogDto. The existing inline guards collapse into the shared property. The behaviour to pin down is that these waits resolve once the hub updates the cached log and never block the dispatcher while the request is still in flight.